The DXF export code uses the names `l0` and `l1` for its two layers and `slicesLeft` and `slicsRight` for the two slices passed to `SerializeToDxf`. That last name is misspelled. Someone reading the many label-drawing branches cannot tell which layer each entity goes to without scrolling back to the declarations. I'd like these locals to have descriptive names tied to the "scan" and "lable" layers and to the left and right slices. The exported files must come out exactly as they do now: same layer names, same entities, same colours.

Today the export method builds a `DxfDocument` for AutoCad2010 and creates two layers. `l0` is named "scan". `l1` is named "lable" and coloured green. Each `RangingType` branch then draws its lines and its R, L, T, B, R1, R2, L1, L2 text markers and assigns every one of them to `l1`. The branches are Direct (first branch), Orthogonal, Indirect, Triple and Track, and the Track branch also draws MText. The list of assignments is long, and `l1` tells the reader nothing. Further down, the caller fetches two slices with `GetUniformSlices(...)?.FirstOrDefault()` and stores them in `slicesLeft` and `slicsRight`. The first is plural for what is really a single slice, and the second drops a letter.

Nothing is broken in behaviour here. This is purely about readability. I'll call the layers `scanLayer` and `lableLayer`, and the slices `leftSlice` and `rightSlice`. I thought about spelling the variable `labelLayer`. But the layer string itself is "lable", and that string is written into the DXF output. Downstream CAD users or tooling may filter on it, so I won't touch the string in a naming cleanup. Having the variable mirror the string keeps it obvious which layer it refers to. Fixing the spelling of the layer name would be a separate, visible change to the output.

The only real risk in a rename like this is missing a reference. I have to catch every `l1` in every branch, including the Track loop that assigns `line.Layer` and `mtext.Layer`. I also need to look at the region between the layer declarations and the label branches, where the scan points are drawn. `l0` is not used there when placing the scan geometry; its only use is the `doc.Layers.Add` call, so nothing in that region has to become `scanLayer`. The compiler will flag a missed reference, so a clean build confirms it. I'll also make sure the new names don't clash with another local in the method's scope, since C# rejects shadowing within nested blocks.

For the slices, only the two declarations and the `SerializeToDxf(cadFileDirectory, ..., ..., feat)` call use them. The null-conditional `?.FirstOrDefault()` is untouched, so either slice can still be null exactly as before. The argument order stays left first, then right.

While going through the branches I notice that in the Orthogonal and Indirect cases `lineV.Color` is set twice, and `lineH` gets no explicit colour. That looks worth a separate look. I'm not changing it here, because this change should stay behaviour-neutral so the output can be compared directly.

For verification, a test should export a slice for each `RangingType` and check the result. There should still be layers named "scan" and "lable", with "lable" green. Every line, text and MText label entity should still sit on the "lable" layer with the same colours and positions. The two-slice serialization path should produce the same files for the same feature. Comparing the generated DXF against output from the current code is probably the simplest way to pin that down.